The Swedish coordinate conversions in the GIS helpers have no test coverage. These are the conversions from longitude/latitude to SWEREF 99 TM and to RT90 2.5 gon V, from RT90 to SWEREF 99 TM, and from SWEREF 99 TM back to latitude. If a projection constant or a datum shift is wrong, nothing catches it until stand positions turn up kilometres off in a real plan. I want a test that fixes their basic behaviour: the central meridians, the false eastings and northings, and agreement between the two paths into SWEREF 99 TM. It should also check that the latitude round-trips.

GISHelpers exposes Sweref99TMFromFromLongLat, Rt9025gonVFromFromLongLat, Sweref99TMFromRT9025gonV and LatitudeFromSweref99TMCoordinate. The doubled "From" in the first two names is odd, but tests have to call them as they are. The test class that serialization and other helpers live in has no check on any of these. I'm adding one [Fact] there and a using for Teldevex.Heureka.BaseLayer.GIS. No production code changes.

Exact reference coordinates from an outside tool would make a brittle test, and I would have to trust numbers I can't derive here. Instead I'm pinning properties that follow from the grid definitions. On SWEREF 99 TM's central meridian, 15° E, the easting must come out at the 500000 false easting, and I can assert that to the metre. RT90 2.5 gon V has its central meridian at 15°48'29.8" on its own datum, which is roughly 200 m from WGS84 at that spot. So at longitude 15.808278 I only require the easting to be within 250 m of 1500000.

For a point off the meridian I use Stockholm, 18.0686 E and 59.3293 N. It sits east of both meridians, so both eastings must land between their false easting plus 100 km and plus 200 km. Both northings must fall between 6570 and 6590 km. The sharper check is consistency. Converting the RT90 result through Sweref99TMFromRT9025gonV must land within a metre of the direct SWEREF result, which catches a mismatched datum shift or ellipsoid between the two code paths. LatitudeFromSweref99TMCoordinate on the SWEREF point must also return 59.3293 to four decimals. A one-metre tolerance is loose enough for the Helmert-style transform to pass and tight enough to expose a sign or constant error.